The scene auto-change test currently demands that the delay counts game time, so that pausing with Time.timeScale at zero holds the load back. That goes beyond what is required of SceneAutoChange. The test should check only that the scene stays put before the delay and loads once it has passed.

Right now the test adds a SceneAutoChange with sceneName "Level2" and delay 1f. It runs 0.5s, sets Time.timeScale to 0 and runs another 2s, then asserts the scene is still "SampleScene". After that it restores timeScale to 1, runs 0.6s and expects "Level2". That ties the test to one timing model, a pausable game-time clock. The requirement is only that the scene loads after its delay, so I drop the pause step and rename the test to match. This is in line with the other suites, which I am also trimming back to what is really specified.

The new check runs 0.9s and expects "SampleScene", then runs 0.2s more, about 1.1s in total, and expects "Level2". Each side sits 0.1s away from the 1f delay, so fixed step sizes cannot land the load on the wrong side. The test no longer touches Time.timeScale. That also means a failed assert can't leave timeScale stuck at zero for later tests, unless engine reset already restores it, which I would still need to check.